Several places that build a KSWebAPI_Parameters object construct it twice in a row, and the second construction throws away the first. It's harmless but confusing, since readers wonder whether the reset matters. The pointless double construction should be gone everywhere it occurs, with no change in behaviour.

In the method that looks up VyplListky for an OsCislo and Obdobi, osItem is declared with new KSWebAPI_Parameters() and then immediately reassigned to another new KSWebAPI_Parameters() before any property is set. The first instance is never used. The same copy-pasted pattern appears where ImportPruchodu, PozadavkyStornoNepritomnosti, PozadavkyZmenaOsobnichUdaju, Dochazka2024 and Ankety requests are built. I'm dropping the redundant reassignment and keeping the initialized declaration. That is smaller than splitting declaration and construction, and it matches how the variable is used afterwards.

Behaviour only stays identical if constructing KSWebAPI_Parameters has no side effects a caller relies on, such as counters or registration. I should check the constructor to confirm that. Nothing else changes: ItemGroup, Items and JsonSearchCriteria are set exactly as before. No new test is really needed. If existing tests cover these lookups, they should still pass. A quick search for other "= new KSWebAPI_Parameters();" reassignments is worth doing so none are missed.